In the character select panel, OnHeroSelected stores the position of the clicked container in a variable called heroIndex. That name reads like an index into the hero list, but it is really the slot position within HeroContainers. Rename it to say what it holds, so later edits don't mix up the two indices. Behaviour must stay exactly the same.

OnHeroSelected finds the sender by a linear search over HeroContainers. If the sender is not found, the loop variable ends at Length, and the bounds check then logs "Wrong player index" and returns. The real hero entry is computed afterwards as that value plus firstVisibleHeroIndex. So the variable named heroIndex is a visible-slot index, and the hero index is entryIndex. With both nearby, the current name invites adding or forgetting the scroll offset in the wrong place. I'll call it containerIndex, because it indexes HeroContainers directly. I prefer that to slotIndex, since the array it indexes is named that way.

This is a pure rename. The comment above the search mentions the variable by name, so it has to change too, or it will describe something that no longer exists. I'll keep the log message text as it is. The search, the bounds check and the entryIndex arithmetic stay the same, and the mixed tab/space indentation stays as well. No test is needed beyond confirming that selecting a hero while scrolled still resolves the same entry.